When a table file on disk holds something other than a serialized data table, for example a plain Hashtable, loading it should fail with a clear serialization error. It should not quietly hand back a wrong object or throw a confusing cast error. We need a test that pins this behaviour down.

BinaryDataTable.Load reads a file that was written with BinaryFormatter. A file at a table path can end up holding a different serialized type. I want loading such a file to be refused with a SerializationException, so callers can tell "not a table" apart from other failures. I still need to check how Load handles the deserialized object. If it casts blindly, the result is probably an InvalidCastException, or null if it uses "as". Either of those would fail this test, and then Load must be changed to throw SerializationException.

The test makes a fresh temp directory with NewTempDir and writes an empty Hashtable with BinaryFormatter to "ZM.WDB". It then asserts that Load(path, false) throws SerializationException. A Hashtable is a realistic wrong payload: it deserializes cleanly, so the failure comes from the type check and not from corrupt bytes. The second argument is false; I still need to confirm what that flag means.